In the wall crash collider, the local variable holding the colliding object's mass is named `def_mass`. The name is unclear, since it actually holds the mass of the colliding detail, reduced when that detail is being dragged. A name that says what the value is would make the destruction check easier to read and maintain.

The collision handler reads the mass of the colliding object's root rigidbody2D into `def_mass`. If a detail is caught and the root object is `CGlobal.Selected_detail`, it divides that value by `CGlobal.MASS_DECREASE_DETAIL`. Later, `def_mass` is compared against `mass_destroy` in the branch that calls `Destroy_Wall`. The prefix "def" reads like "default", but the value is really the detail's effective mass. I'll rename it to `detail_mass` everywhere it appears: the declaration, the division, and the comparison. The behavior stays exactly the same.

I'm only renaming, not restructuring. The same condition also multiplies `impulse` by the raw rigidbody2D mass, not by the adjusted value. That may or may not be intended, so I'll leave it alone. Changing it would alter crash behavior, and that belongs in a separate change. The variable is local, so nothing outside this method depends on its name. The only thing to confirm is that the project still compiles and wall crashes behave as before.